The alert criteria class in com.telnenix.fa.data.alert still points at symbol data, symbol attributes, field IDs and number-formatting helpers through older scattered namespaces. Neighbouring code now uses the single shared types in com.telnenix.fa.data. This mismatch breaks the build. It also means the symbol data and attributes the alert receives may not be the same types the rest of the data layer hands around. The alert class should use the same shared types as everything else. Its formatting and lookup behaviour must stay exactly as it is today.

Today this alert class refers to its collaborators through several different namespaces. SymbolData and SymbolAttributeData come from com.telnenix.fa.data.symbol, FieldID and FieldIDList from com.telnenix.fa.data.field, and StrictRoundDecimalFormat, UniversalNumberFormat and NumberFormatUtil from com.telnenix.util. Other parts of the data layer are being moved onto one set of types in com.telnenix.fa.data. The option implied-volatility field, the FX rate subscriber, the position calculators and the IOI preferred-symbol field all now take com.telnenix.fa.data.SymbolData, and the implied-volatility field calls com.telnenix.fa.data.NumberFormatUtil. Once that happens, this class either stops resolving its types or holds a SymbolData that is a different type from the one callers pass in. Both outcomes break it.

The need is simple: every fully qualified reference here should name the shared type. That covers the symbolData, fieldAttribute1/2 and fieldID1/2 fields, and the getters and setters that expose them. It covers the FieldIDList.get lookups in the field1/field2 setters and the explicit SymbolAttributeData local in getCriteriaStringValues. It also covers the number-format construction in getNumberFormat and the two NumberFormatUtil calls. The local declared with var picks up the new field type automatically.

I'm keeping the fully qualified global:: style instead of adding using directives. The rest of the file is written that way, and aliasing would leave a mix of short and qualified names for the same type. A shim in the old namespaces that forwards to the new types is also possible. I'd rather not do that, because it keeps two names alive for one concept, and that split is what caused this problem.

Behaviour must not drift. getNumberFormat still sets 2 to 8 fraction digits before wrapping the decimal format in UniversalNumberFormat. The percent path still multiplies the float by 100 before rounding to the nearest cent; the comments' example of 0.05 giving 5.0 should still hold. The dollar display path still returns an empty string when there is no symbol data. Otherwise it still passes the server and display price bases to roundDoubleToDollarDisplay. I'm assuming the com.telnenix.fa.data versions of NumberFormatUtil, StrictRoundDecimalFormat and UniversalNumberFormat have the same members and semantics, including roundFloatToNearestCent and the three-argument roundDoubleToDollarDisplay. The DoubleAD code calling the same helpers by the new name suggests they do, but I still need to check those exact overloads. I also need to check that getServerPriceBase and getDisplayPriceBase exist on the shared SymbolData.

The public virtual signatures change: getSymbolData, setSymbolData, getFieldID1/2 and get/setFieldAttribute1/2. Any subclass overriding them must switch types in step, or its override will no longer compile. Any caller passing an old-namespace SymbolData or SymbolAttributeData also has to move over. I'll search for overrides and callers of these methods across the project. The alert code that builds these criteria objects from portfolio symbol data probably needs the same update. getCriteriaStringValues casts nothing itself, but it does fetch attributes from the symbol through fieldID1/fieldID2. So the FieldID passed to the attribute lookup must be the type SymbolData expects.

For tests, the first check is that the project builds with no remaining references to the old namespaces in this class. Beyond that, I want tests to pin down formatting. A stored 0.05 should render as 5 with a trailing percent when the flag is set. The dollar display should be empty for a null symbol. getNumberFormat should yield between 2 and 8 fraction digits when the symbol lacks TSym info. One more test should set field1 to a known name and assert that getFieldID1 matches what FieldIDList.get returns for it. When no attribute is set explicitly, getCriteriaStringValues should still fall back to the symbol's attribute.